Several comments in the ZendadexNEO device code still name the old function codes SettingByteLength10, SettingByteLength11 and AccessToArchive. The code itself now uses names like ParamRead and ArchivesRead. The comments need to name the codes the code actually uses, so readers aren't misled.

In this file, a comment above the settings variables such as R_AlarmInNormalLevel says they are read with SettingByteLength10 and written with SettingByteLength11. Another comment above R_ArchiveImpIn1 says pulse counters are read with AccessToArchive. The FunctionCodeZendadexNEO members the code refers to elsewhere are named ParamRead, ParamWrite and ArchivesRead, so these comments point at names a reader cannot find. I'm only changing the two comments to ParamRead/ParamWrite and ArchivesRead. The variable definitions and their codes stay as they are. I still need to check that the setting variables below the comment really use ParamRead and ParamWrite.

The sibling device files need the same cleanup. Their R_DateTime still hard-codes FunctionCodeRead = 4u, and that should become FunctionCodeZendadexNEO.TimeRead. That is safe only if TimeRead equals 4, which a test on the enum value should pin down. The stale "literal 4" comment goes too. Nothing in this file changes behaviour, so no test is needed for it.